Converting text that begins with "b" but is not a valid binary number, such as "b2", currently throws out of the value converters. It should instead give the same "unreadable" result that other bad text like "abc" already gives, so callers are not crashed by malformed input.

Today both converters pass everything after the leading "b" straight to Convert.ToInt32 or Convert.ToUInt32 with base 2. Any character other than 0 or 1 makes that call throw. So "b2" escapes as an exception, while plain bad text like "abc" already comes back as a sentinel: ToDecimal returns uint.MaxValue and ToUint32 returns 0. I want the binary path to match. A bare "b" or an over-long bit string probably throws from the same call, so catching any Exception covers those cases too.

I'll wrap each call in a try/catch. On failure, the int path sets iValue to -1, which probably comes out as uint.MaxValue through ToDecimal. The uint path sets uiValue to 0. I'm catching rather than pre-validating the digits because the framework parser already checks format and range in one place. The tests should pin down that ToDecimal("b2") returns uint.MaxValue and ToUint32("b2") returns 0, next to the existing "b101" and "abc" cases.